Collecting a support mail that grants several rewards at once, for example 100 coins and 5 gems through GiveMultiple, records the CollectSupportMail tracking event twice. One event carries only the currency that happened to close the mail. The other is the combined event with every reward. Analytics should see exactly one CollectSupportMail event per collected mail, holding the full combined reward, so multi-reward mails are not counted twice or split. Mails that grant only coins or only gems should keep logging their single event as they do now.

GiveResourceInternal grants one currency through RewardDataModel.SafeCollect. When shouldCloseNow is true, it erases the mail, schedules the window close after the reward display time, and logs CollectSupportMail with that one currency. GiveMultiple calls it once per currency and passes shouldCloseNow as true only for the last reward granted. With coins and gems but no gacha, the gems call closes the window. The caller also builds an info dictionary of every granted currency, and it probably logs that as the combined event. So in that case the gems call logs GEMS=5 on its own, and then the combined COINS=100, GEMS=5 event follows.

The cause is that one flag controls two separate things. The comment on GiveResourceInternal assumes "not closing" also means "not logging", but in the combined flow the last reward has to close without logging. I want to split them and add a shouldLog parameter next to shouldCloseNow. GiveCoins and GiveGems pass true for both, so single-currency mails behave exactly as before. GiveMultiple passes false for shouldLog on both the coins and gems calls, whatever its close decision is. Logging stays nested inside the close branch, so a call that does not close still never logs.

There are other options. GiveMultiple could skip its own combined log when a currency call already closed the mail, but that event would then hold only one currency. I could also move the erase and close out of GiveResourceInternal, but then the display-time delay for the close would have to come back to the caller, which means a bigger change. The extra boolean is the smallest fix that keeps the close timing right.

Edge cases: a coins-only call from GiveMultiple, where gems are 0 and there is no gacha, now closes without logging, so the caller's event is the only one. The gacha path is left alone. I also need to reword the comments in GiveResourceInternal and GiveMultiple so they no longer say the last reward logs. The test for GiveMultiple(100, 5, ...) should assert that exactly one traced line starts with "Tracking CollectSupportMail", along with the existing check that it reads COINS=100, GEMS=5 and that the mail is erased.